The generated genealogy web pages have two problems. Event source cells are closed with a second opening TD tag, so the table markup comes out malformed. Family-level source links point at a source page that is never written, so clicking the "S" marker next to a family opens nothing useful. The exported site should produce well-formed cells, and every source link should lead to an existing page.

In the event-source code, the anchor that calls showSource is emitted and then followed by vbTab & "<TD>" when it should be a closing tag. The same mistake appears in two places: the event block near the top and the equivalent block further down. Browsers may tolerate it, but it opens an extra cell on every sourced event, and that can shift column layout. I'll change both to "</TD>". In the family branch, when dtrSource.HasRows is true after querying with @Referer = strKey, the code builds strFragment with a showSource link. I don't see a source page being produced for that key there, though the event path probably does produce one. So I'll call MakeSourcePage(strKey, dtrSource, strExportDir) before building the fragment, reusing the same reader.

MakeSourcePage consumes the reader. The fragment doesn't need the rows, so that's fine, and dtrSource still needs closing afterwards. That close should be checked, as should whether MakeSourcePage itself closes the reader. A test should export a family with a source and confirm that the page for strKey exists. It should also check that event rows with sources produce balanced TD tags.